In the item browse screen, running a search shows the loading form and then builds and runs the query. If anything in that path throws, such as building the filter conditions, formatting the SQL or the database call, the loading form is never hidden. The exception also escapes the handler with no message the user can understand. The fix should make a failed search report its error in a readable way and always take the loading form down, so the screen stays usable after a failure.

Right now the handler calls loadingForm.Show() and then builds three filter fragments with PublicObj.GetWhereSql. Each fragment becomes a condition through string.Format against a resource string, or falls back to GetResourceString(112254) when empty. The handler then formats resource 112290 into a query, runs it through DBHelper.GetDataSet, binds the first table to gridControl and updates rowCountLabel. loadingForm.Hide() is the last statement, so any exception before it leaves the loading form on screen. Several steps can throw. A user filter that GetWhereSql turns into an odd format string can break string.Format. The database call can fail. Tables[0] can be missing.

I'll wrap everything after Show() in try/catch/finally. The catch passes the exception to PublicObj.ShowError, and Hide() moves into finally so it runs on every path. This is the same shape I'm putting into the sibling search handlers (ProductCheck, the Query screen, SL and others), so they all behave alike. I considered catching only around the GetDataSet call, but the formatting steps fail just as easily, so the whole body belongs inside the try. I also keep Show() outside the try, so that if showing the form itself fails we don't try to hide a form that never appeared.

On a successful search the behaviour stays the same. On failure the grid keeps its previous DataSource and the count label is not updated, which I think is fine. A test should force GetDataSet to throw, or feed a filter that makes string.Format fail. It should then check that ShowError is called and that the loading form ends up hidden, and that a normal search still fills the grid and the count.